In the notes view, if loading notes fails with anything other than an abort or a close, the error is logged but the progress bar stays visible, and refresh cannot be clicked again until the form is reopened. Each reload also clears the old note panels from the view without disposing them, so they keep holding window resources. A failed load should give refresh back, and a reload should free the panels it replaces.

The notes load runs off the UI thread. Its catch block skips ThreadAbortException and failures after the form is disposed, and logs everything else. Nothing resets the progress bar on that path, so the view stays stuck in a loading state. The fix is to hide the bar from that same branch. setProgressBarVisible touches a control, so I need to marshal the call through Invoke with a small delegate type. I only call it where the form is not disposed. The abort and close cases still return quietly, because the form is going away anyway. The bookmark pictures loader has the same gap and gets the same treatment.

In the parse step, notesPanel.Controls.Clear() only detaches the children from the panel and leaves them undisposed. I dispose each one first, walking backwards because disposing a child removes it from the collection. A test should force a fetch failure and check that progressBar ends up hidden. It should also check that the panels from the previous load are disposed after a reload.